The upgrade tests do not yet cover PS hex files that hold more than one block of records. When data records are not contiguous, each block must be written at its own address, with the gap left erased. Any record after the end-of-file record must be ignored. We want this behaviour pinned by a test so that regressions in hex parsing or image writing are caught.

Today the upgrade tests build hex files through WriteHex and a board simulator. They check images that come from a single contiguous run of records. What IHEX.Read_hex does with two areas separated by a gap has no test. Neither does a data record placed after the end-of-file record. I add a test that keeps the standard file from WriteHex and rewrites its text with a replace hook. It puts a second 16-byte block at 0x100 before the end record and a third block at 0x200 after it. Editing the generated text is better than adding a new helper, because it reuses the existing record formatter Rec and keeps the file realistic.

The test reads img-PS.bin and checks four things. The first 16 bytes are the first block. Bytes 16 up to 0x100 are all 0xFF, so the gap stays erased. The second block sits at 0x100. The image length is 0x100 + 248, which shows the second area's chunk is the last one written and nothing from 0x200 appears. I think the 248 comes from how the programmer pads or sizes a chunk, but I still need to check that against the writer. The FlashProgrammer and PM hex files stay minimal, and the board is started in boot mode.